The code is full of casts that change nothing, such as widening a colour component to int just before dividing by a float, or casting a bit position before subtracting one. They clutter the code and hide its intent. They should go, with no change in behaviour.

When the colour setter builds the PdfArray, it casts value.Red, value.Green and value.Blue to int before dividing by 255f. The bit-flag helper does the same, casting bitPosition to int inside checked before subtracting one and shifting. These components and the position are probably small integral types. The division against a float literal already promotes the operand, and the subtraction already promotes to int, so the explicit casts add nothing. I am dropping only those inner casts. I am keeping the surrounding checked/unchecked wrappers, the float casts and the uint casts on the shift result, because changing them could alter overflow or sign behaviour rather than just readability.

The same kind of tidying applies in other files: int-to-float widenings, interface and base-class upcasts, and ushort-to-int comparisons. I will check each site to make sure it is still a pure no-op there. A test should show that the colour array values for components like 0, 128 and 255 are unchanged. It should also show that setting and clearing each flag bit yields the same Flags value as before.